Several behaviours in the child register have no automated coverage, so a regression would go unnoticed. If someone types a new class on the child-class screen, or a leaving reason on the departed-children list, then switches to another open window and back, the unsaved edit must still be there. The register's portal import must accept a file whose final row is blank, with no ID number. The general Excel import must accept the fee category as either its code or its name. Each of these needs a test that fails if it breaks.

This is test-only work. The production screens stay as they are. I am adding tests to the existing suite so that four behaviours users depend on can't regress silently. The suite already has the pieces I need. `OpenRegister` logs in, seeds class 01 with two current children and one who has left, and opens `FormChild` from the main menu. `Ui.Menu`, `Ui.Type` and `Ui.Click` drive the forms. `Sheet` and `Portal` build import workbooks. `Steps<T>` scripts a dialog when it appears. `Child` reads a column for a named child back from the database.

The first two tests cover window activation. It is easy to hook a form's Activated event to re-retrieve its DataWindow, and doing that would quietly throw away rows the user is still editing. On `FormChildClass` I press `buttonAdd`, type "별님반" into row 2, activate the register, reactivate the class form and pump messages with `Application.DoEvents`. The last row should then read "02 별님반", which checks both that the row survived and that the automatic code was kept. On `FormOutChildList` I first mark 박철수 as having left, with reason "졸업", directly in the database. I open the list, overwrite the reason with "이사", do the same activate round-trip and expect "이사". If the screen had re-read the database, "졸업" would come back instead, so the test can tell the two cases apart.

The third test covers the portal workbook through `FormChildDataFromBH_Excel`. Real exports often end with an empty row. The import must skip that row rather than fail on a missing ID number or insert an empty child. I build a sheet with 24 placeholder titles, one real row for 최하나 in "달님반", and one row that is entirely blank. I can state the expected outcome exactly. The fixture has three children, so a count of 4 means exactly one insert. `classNo` of "01" means the class name was resolved to the existing class. "달님반" is probably class 01's name in the fixture, and I need to check that before relying on it.

The fourth test covers `FormChildDataFromExcel` with a fee-category column. One row gives the code "0202" and the other gives the name "영유아(만5세아법정기존)". I pick columns through `comboBoxChName`, `comboBoxChJumin` and `comboBoxBase` at indexes 1, 2 and 3. Index 0 is probably an empty "not mapped" entry, and that needs confirming. I expect `chcaregb` to be "0202" for 최하나 and "0401" for 정두리. That means the code passes through unchanged and the name is looked up to its code. I still need to confirm that "0401" is the code the fee table really has for that name.

For edge cases, the activation tests must go through the real `Activate` calls and message pumping, not call a handler directly. Otherwise they could pass even if the form refreshes on activation. The blank-row case must leave every field empty, ID number included, because a partly filled row is a different scenario. In the fee test, the ID numbers decide the children's ages, and those ages may affect class or fee defaults. I keep them valid so the rows are actually imported.

Every test ends with `main.Close()`, like its neighbours, so that no forms or database state carry over into the next test. Dialog-driven imports go inside `using (Ui ...)` with `Check()`, so that any unexpected message box makes the test fail.